The member profile edit page accepts any login cookie the browser sends and uses its memId to load and save profile details, even when that cookie was never issued by this site's login. Only cookies the site itself issued at login or registration should be honored.

Right now the page reads Request.Cookies[function.cookieName] directly. On first load it takes memId from it to fill the form through bll.detailXml. On postback it passes memId straight to save. Nothing ties those values to a real login, so an edited memId is enough to reach another member's profile. Every page that reads this cookie has the same pattern. I want one shared check that the login code and all readers agree on, not a separate ad hoc test on each page.

So on both paths here I replace the direct read with the shared Bll.function lookup, which returns the cookie only when it verifies and otherwise null. The first-load path already treats null as logged out. The postback path indexes the result without a null check, which needs a look. The other readers and chkLogin move to the same helper, and the two login writers sign the cookie through a companion Bll.function helper. A test should show that a verified cookie loads and saves the profile, and that a cookie with an altered memId gets neither.